The duplicate-number check on DataGridView10 lists the same repeated number more than once in its warning. Each repeated number should appear in the warning only once, so the user gets a clean list of the rows that share a number.

The loop walks rows 0 to RowCount - 2 and compares each row's column 3 value with every later row. On a match it appends that value, wrapped in spaces, to vl156. Before scanning a row, it checks whether vl156 already holds the value so it can skip known duplicates. That check reads column 2, while both the comparison and the appended text use column 3. So the skip almost never fires. When a number appears three times, the first two rows holding it each find a later match, and the number ends up in the warning twice.

The fix is to make the guard read column 3, the same column that is compared and stored. I could drop the guard and dedupe the text afterwards, but the space-padding is already there so Contains matches whole entries only. Reading the right column is the smallest correct change. The same column 2 guard exists in several sibling handlers on the form, so each needs the same fix. A test should check that the numbers 1, 2, 2, 2, 3 produce " 2 " exactly once.